Asking ViewerTagManager for a dynamic vector's subscribed members returns tags that belong to other vectors. The name match is a substring test, so "VEC" also picks up "MYVEC.LEVEL". Only members whose names begin with the vector's own name should come back, so viewers don't display or handle another vector's data.

GetSubscribedDynamicVectorMembers locks TagList and returns every entry whose key name contains the vector name followed by a dot. The comment there even admits the problem: for "Vec" it also returns "MyVec.Size" or "A.Vec.X". Any vector whose name ends with another vector's name, or sits after a dot in a longer path, leaks into the result. The fix is to anchor the match to the start with StartsWith(dynamicVectorName + "."). Keeping the trailing dot matters, because it stops "VEC" from matching "VECTOR.X". The null check on Name stays. I'll rewrite the comment to say this is a prefix match. Whether any caller relies on the old substring behaviour, such as nested "A.VEC" lookups, still needs a look. The comparison is case-sensitive as before.

For the test I'll subscribe "VEC.LEVEL;0" and "MYVEC.LEVEL;0" through GetTagsProperties, which embeds one name inside the other. Then I'll assert that asking for "VEC" yields exactly "VEC.LEVEL;0". That pins down both that the real member is kept and that the other vector's member is excluded.